When a mech goes down, its ragdoll does not settle bones back to their proper length. A stretched bone is pulled by an amount that grows with how far apart its ends already are, instead of by exactly the missing or excess length. This makes limbs overshoot and jitter. Bones should return to their rest length. Separately, there is no test coverage for sphere-against-cylinder collision, which the game relies on. Both behaviours should be pinned down by the existing unit tests.

In the rigid body update, each bone takes the vector between its two points, normalises it into vn1, and takes its length into dist. It then builds the correction t0 by scaling the raw vector vec by the length error (Dist - dist). It moves each endpoint by half of t0. Because vec already has length dist, the correction becomes dist times the error rather than the error itself. For a bone stretched to any length other than 1, the points overshoot or undershoot. That is the instability. The fix is to scale the unit direction vn1 instead, so the two half-steps together close the gap exactly. vn1 is already computed two lines earlier, so this is a one-token change. I won't rescale afterwards or add iterations. One open question is a bone whose points coincide: normalising a zero vector yields NaN. I should check whether that can arise in practice.

For the test, I set up a body with six points. Points 0 and 1 are 2 apart, and the bone is declared with index 0, 1, distance 0.0 and limit Pi. A scale of 1.2 in the world matrix probably stretches the points, and the 0.0 argument probably means the rest length is taken from the initial positions. Neither is confirmed yet. I place the body well above the player at pos plus 20 in Y, so nothing else interferes. After one Update, the distance between control points 0 and 1 should be 2 to three decimals. This only holds if a single relaxation pass restores the length exactly, and that is the property the fix delivers.

I also add cases for CheckSphereVsCylinder next to the line-vs-sphere assertions. A radius-1 sphere at x = 2.5 beside a radius-2 cylinder with half-axis (0, 5, 0) should be pushed out to x = 3. The same sphere at y = -5.9 sits past the end cap and clear of the rim, so it must report no hit.